Some local variables in the report wizard code have names like `num`, `list` and `text` that say nothing about what they hold. One is the position of a field within the user's selected columns, which becomes the field's sequence. One is the modeless calculation list window. One is the display name looked up for a report field. A reader has to trace each use to work out its meaning, and the comment that explains the sequence value refers to the vague name. I want these renamed so the code reads plainly. Behaviour must stay exactly the same.

In the save path, each field gets a counter that starts at zero before the loop over `SelectedPageColumns` and goes up by one per selected column, whether or not the column matches. When `field["name"]` equals a column's `Tag`, the counter's current value is written to `field["sequence"]`. The comment above it already explains that this is the position in the selected list, not in the table, but it calls the variable `num`. Elsewhere, the calculation list window is held in `list`, which reads like a collection. The value from the LINQ lookup passed to `SetFieldDisplayName` is held in `text`, which says nothing about its role.

My fix is to rename only. `num` becomes `selectedPosition`, `list` becomes `calculationList`, and `text` becomes `displayName`. I am keeping the increment where it is, outside the match check, because the sequence has to be the index in the selected list. Moving it would change which sequence numbers get saved. I also considered rewriting the inner loop with an indexed `for` or `Select` with index. That would be cleaner, but it is a behaviour-adjacent refactor, and I want this pass to be a pure rename. The comment gets updated to use the new name so it stays accurate. Everything else stays as it is: the empty catch that skips fields when `First` finds no match, and the modeless window with `MdiParent = null`.

Nothing outside this file changes. All three are locals, and nothing else can refer to them. I need to check that none of the new names clashes with an existing local or a field of the class. Any clash would shadow it or fail to compile. The lambda parameters `rfReportFieldRow` and `rl` also need to stay distinct from the new names.

There is no new behaviour to test. An existing or simple test should confirm that after saving, each matched field's `sequence` equals its zero-based index in the selected list. For example, the third selected column should still get 2. It should also confirm that fields with no matching display-name row are still skipped quietly.